The Harmony registration helpers in the QUAVEDEX patch class still use locals named by position, such as postfix4/original4, postfix5/original5 and postfix6/original6. Those numbers say nothing about what each patch does, and anyone reading or extending the setup has to work out from the method lookups which pair goes with the drop-book inventory list, the drop-book UI slot or the story-line panel. The locals should have descriptive names, and patching behaviour must stay exactly the same.

PatchGeneral builds two Harmony postfix patches. One puts ObriVia_DropBook on DropBookInventoryModel.GetBookList_invitationBookList. The other puts ObriVia_DropBook_ui on UIInvitationDropBookSlot.SetData_DropBook. PatchStoryLine puts UIStoryProgressPanel_SetStoryLine on UIStoryProgressPanel.SetStoryLine. Each MethodInfo pair is named postfixN/originalN, and the numbers 4, 5 and 6 probably come from counting across several methods. Inside each method they mean nothing and invite mix-ups when a patch is copied or added. The same clean-up of unclear names is being done elsewhere in the project, for example renaming the fade field touming to alpha in the TallaTo effect classes.

In PatchGeneral there are two pairs in one scope, so they need distinct names. I'll call them bookListPostfix/bookListOriginal and bookSlotPostfix/bookSlotOriginal, after what each one targets. PatchStoryLine holds only one pair, so plain postfix and original are clear enough and stay short. I'm keeping the locals rather than folding the lookups inline into harmony.Patch, because the current shape is easy to step through in a debugger and matches the other patch helpers.

This is a rename of locals only. The method-name strings passed to GetMethod, the AccessTools.all binding flags and the prefix/postfix argument order to harmony.Patch all stay as they are, so what gets patched is unchanged. Locals are not visible outside these methods, so no other code needs updating. I'll still search the file in case another helper reuses a numbered name that would now clash. No new test is needed. A quick check is enough: after loading the mod, the invitation drop-book list and slot UI and the story-progress panel should behave as before, showing all three postfixes still apply.